When a second screen starts watching the current enumeration item label of a parameter that another screen is already watching, the second screen never gets the label. Only the first subscriber is served, because the value has not changed since then. Each screen that attaches should receive the current label, for example "Auto", without having to wait for the device value to change.

In the observer's handling of SDKJobObserverCalculateUpdate, CalculateUpdateValue runs, and only if it reports a change does the observer call Update, either for the requesting module or for everyone. When a second module attaches and enables, a calculate-update job arrives for that module. The enum list and the current value match what the first subscriber already triggered, so CalculateUpdateValue probably returns false and nothing reaches the new module. The fix is not to make CalculateUpdateValue report a change, because that would re-broadcast to every attached module. Instead, before recalculating, I record whether the job is module-targeted, a current enum list exists, and AreListsDifferent says the incoming list matches it. If nothing changed and there is a cached _aoCurrentValue, I send it to that module only. Jobs without a module keep the old behaviour, and a null cached value sends nothing.

The test needs an enum-list value type in the test driver, with one available item whose label points to a string attribute. The test attaches a first callback, waits for it to get a value, then attaches a second callback and checks that it receives exactly { "Auto" }.